The tutorial train task hands the player any missing requested items, but these grants carry no origin. Statistics therefore cannot tell tutorial-given items apart from drops, clicker rewards or other gains. The grant should be recorded as coming from the tutorial.

In EntityTrain_SelectTask, when a random request item is chosen, the action calls Player.Current.Items.AddItem with the item id and the shortfall from NotEnought. It passes nothing beyond those two arguments, so the item-added path receives no statistic tag. Elsewhere the same work is being done: ToolsDropper passes StatisticTag.Clicker and StatisticTag.DROP, and EntityMine passes DROP. The items handler delegate now carries a StatisticTag, so every grant should state where it came from. I pass StatisticTag.TUTORIAL from Mimenia.SDK.Plugins and null for the visual object, since there is no scene object here.

I use the fully qualified name, as ToolsDropper does, rather than adding a using. The Serialization using probably has no remaining use and can go, but I need to confirm it compiles. I should check that the positional argument order, object and then tag, matches the AddItem overload. A test should check that items added by this action report the TUTORIAL tag to statistics listeners.